The settings window, and the editor code around it, carry several misspelled identifiers. In this file there are two: the private field holding the typed default-type name is called newDeaultTypeStr, and the field tracking the selected settings tab is called viewCategrory. Sibling editor files have the same kind of slips in their own names. The misspellings make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The wanted outcome is correctly spelled names throughout, with the settings window behaving exactly as it does today.

Today this settings window keeps two fields whose names are misspelled. newDeaultTypeStr holds the text typed into the "Type Name" field, under the control named txtNewDefaultType, and the Add button passes it to XGUIEditor.Settings.AddDefaultType. viewCategrory is a SettingCategories value that starts at General. The left column of panel buttons reads it to pick the active style, the buttons set it, and the switch that draws the right-hand panel branches on it. Nothing about the behaviour is wrong. The problem is the spelling. Someone grepping for "Default" or "viewCategory" misses these fields, and the control name and the field name disagree in a way that looks like a mistake.

I'm renaming them to newDefaultTypeStr and viewCategory. Both are private members of this class, so every use sits in this file. For viewCategory that means the declaration near GeneralSettingsPanel, each button condition and assignment in the left column (General, Elements, Element Toolbar, WYSIWYG, Registered Types, Project Settings, Debug Information), and the switch. For newDefaultTypeStr it means the declaration, the TextField read and write, and the AddDefaultType call. If I miss one occurrence the build fails, because the old name no longer exists. That is a good safety net for a rename like this.

I could leave these alone and only fix public-facing names, or add properties under the new names that forward to the old fields. Neither helps. Aliases keep both spellings alive, and the point is to have one correct spelling to search for. Because the fields are private and nothing is serialized by name here as far as I can tell, a straight rename is the smallest change. One thing still needs a look: whether Unity serializes either field on the editor window. Neither carries a SerializeField attribute and both are private, so probably not, but if one were serialized the renamed field would lose its stored value once.

The same sweep reaches other files. Another window has a protected newDeaultTypeStr and a setupNewLayoputCreation method. A context menu handler is named mnuPastClipboardElement. The inspector designer window has Initalize, plus comments that name it. A type browser has constuctorMethods and a local paramterNames. I'll rename all of these consistently. Protected and public members such as Initalize and setupNewLayoputCreation may have callers or overrides elsewhere in the project, so I need to search the whole project for the old spellings, not rely on the compiler only within each file. The "Statc Methods" label string in the type browser is user-visible text and is a separate matter from identifier names.

Some behaviour in this file stays as it is, and I'm not touching it. The default-type text is passed to AddDefaultType exactly as typed, and the field is not cleared after Add. The Elements and Project Settings tabs refetch their data when clicked. The Element Toolbar tab reloads ToolbarGroups from XGUIEditor.Settings, which drops any toggles not yet written back. The existing comments describe all of this, and the rename does not change it.

For verification, the main check is that the project compiles with no remaining references to the old spellings. A project-wide search for "Deault", "Categrory", "Layoput", "PastClipboard", "Initalize", "constuctor" and "paramter" should come back empty. A quick manual pass over the settings window should confirm that each tab button still highlights and switches the panel, and that typing a type name and pressing Add still registers it.